The menu screens still talk to the game's backend over plain HTTP. New chat, login, password change, profile view, friendly-match requests and replies, team analysis and money display all build their requests against http:// addresses. Newer platform builds can refuse cleartext requests, and the backend is meant to be reached over HTTPS. Every backend request the menu makes should use HTTPS, with the same form fields and response handling as today. The in-app update button should open the APK download over HTTPS too, so no part of the menu falls back to plain HTTP.

In this part of `MenuController`, each action fills a `WWWForm` with its fields, a `type` value such as "NewChat", "LoGUser", "ProfileView", "ReguestFriendlly", "AnalyseShowTeam", "BackReguestFriendlly" or "ShowMoney", and a `sec` value. It then creates a `WWW` against a hard-coded http:// URL and hands it to a coroutine that reads the reply. Most calls go to the sign-in endpoint on the main game host. The password change under `exitreg` goes to the items-data endpoint on a separate studio host. The problem is only the scheme. Platforms that block cleartext traffic by default will reject these calls, and the menu then gets nothing back.

The code suggests a broader cleanup: put the base URL in a single constant, or move from `WWW` to `UnityWebRequest`. I'm not doing either here. `MenuController` is a partial class spread over several files, each with its own literal URLs. Pulling them into a shared field would touch every method's structure and mix a refactor into what should be a mechanical change. Changing the request API would also change how the coroutines read `w.text` and errors. So I change only the scheme in each literal. The form fields, `type` values, `sec` values and coroutines all stay as they are.

The same edit is needed in the other `MenuController` partials: registration and team insertion, cup creation and login, captain and stadium popups, chat send, user ban, player sell and delete, and the money, cups, spirit, golden, image, name and ticket-price calls. The update button's `Application.OpenURL` for the APK download needs it too. Each host probably has its own certificate. The studio host used for the password change is a different host from the rest, so I need to confirm it serves HTTPS as well. Otherwise that one call will fail while the others work. `WWW` on the target platforms should handle the TLS handshake without extra code, but a host whose certificate doesn't validate would surface as an error in the return coroutines. Those coroutines should already deal with errors, though that still needs a look.

For testing, I want a search over the project to find no remaining "http://" request or OpenURL literal in these controllers. I also want a pass through each flow against the real hosts: login, new chat, profile view, friendly request and reply, team analysis, money display and password change. Each should get the same responses it did before. Running this on a device build that rejects cleartext traffic is the case that matters most.